Some local variables in the date-handling code have vague or misleading names. One is called tmpVal in the calendar cell's editing setup, and another is called numarAfis even though it holds a file's date. Rename them so the names say what they hold, without changing behaviour.

In InitializeEditingControl the calendar cell declares a DateTime called tmpVal. It is only the out target when the cell's current Value is parsed with the "dd/MM/yyyy" format, and on success it becomes the editing control's Value. The name says nothing about its role, so I want dataInitiala, the initial date shown in the picker. The DefaultNewRowValue branch and the final else branch stay as they are. The rename is local to the method, so nothing outside it depends on the old name.

The same cleanup applies to the file-name validation. There numarAfis holds match.Groups[4], the eight-digit date, and TryParseExact re-reads that group instead of using the variable. I rename it to dataFisier, pass it to TryParseExact, and fix the "fu|isier" comment typo. Behaviour should not change, so the existing parse cases should still pass, including a date like "20151307" failing.